When the IPK vision host starts up, learning is not enabled. There is no cap on how many images, or how many failed images, are kept. Defect and inspection logs are also not saved. Operators need learning available, bounded image storage, and logs for traceability, all set when the host starts.

SetHostValues currently turns on IsIPKVisionON and sets CanOfflineTest, CanCalibrate and CanGrabLive to true. It also sets inspection settings, the picture box width, the default recipe and the camera count. CanLearn is never touched, so it keeps whatever default SMMain gives it. The same goes for r_MaxImageCount, r_MaxFailImageCount, SaveDefectLog and IsSaveInspectionLog. I probably want all of them explicit here so the host's behaviour doesn't depend on SMMain defaults. I'll fold CanLearn into the existing chained capability assignment, since it is the same kind of capability flag. I'll set both image limits to 10000 in one chained assignment, and turn both log flags on the same way.

No other files change. I still need to check how SMMain consumes the image counts, for example whether the limit is inclusive or triggers cleanup. I also need to check whether anything later in startup overrides these values. A test should confirm that after SetHostValues, CanLearn and both log flags are true and both image counts equal 10000.